When devices are created, edited or deleted through this web API service, the matching sync step that the generic device endpoint performs never runs. The physical equipment and its state therefore fall out of step with the database. This covers a turnstile that is created together with its iDFace child devices, bulk edits, and deletes of a parent along with its children. These endpoints should trigger the same sync as the standard insert, update and delete paths.

The insert method builds a list of devices: the turnstile and its iDFace children. It saves them, links entryChildDeviceId to list[1].id, and returns the array. It only persists through DAL.Save, while DALWebAPI.Insert also runs the device sync. The bulk update loops over deviceArray and calls DAL.Save without syncing. The delete removes children found by parentDeviceId and then the parent, and also never syncs. So every path here writes the database but does not start the sync.

I'll mirror the generic path. After the whole list is saved and linked, each device calls SyncInsert with its id. I wait until then so the parent's child references are already persisted. In update, I pass the id returned by DAL.Save to SyncUpdate. In delete, I call SyncDelete on a fresh Devices instance, and only when DAL.Delete returns true, for each child and for the parent. A 404 still leaves the parent unsynced. I should still check that SyncInsert behaves when d.id is null. Tests should confirm that a turnstile and both children each get one insert sync, that each edited device gets an update sync, and that delete syncs children and parent only when they were actually removed.